When a WelleNex 2010 network database is migrated in place, it stays in the old lower-case "database" folder. WelleNex 2012 reads its database from a folder named "Database". On case-sensitive file systems it therefore does not find the converted data. After the move, looking up the active 2010 report also fails, because the old path no longer exists. The migrated network database should end up where WelleNex 2012 expects it, and report migration should still find it afterwards.

Today the in-place Migrate(databasePath, backupPath) only calls the four-argument Migrate with the same path for source and target and leaves the containing folder untouched. KB2010ActiveReport opens GetNetworkPath(oldDatabasePath) ?? oldDatabasePath directly. Once I rename the folder, that path goes stale, and the report step that runs after the selection migration (MigrateSelection then MigrateReport) would point InitGenericManager at a file that is gone. So I need two things: rename the folder after migrating, and fall back to the renamed location when reading the active report.

I'll add a small helper that builds the 2012 folder as the grandparent of the database file combined with PublicConst.WELLENEX_DATABASE_FOLDER. After migration I move the parent directory there, but only if the target folder does not already exist. On Windows, "database" and "Database" are the same folder, so Directory.Exists is true and nothing moves. That guard also avoids clobbering an existing folder. In KB2010ActiveReport I resolve the network path first, and if that file is missing I look for PublicConst.WELLENEX_DATABASE inside the 2012 folder. The backup path is untouched. The .bak beside the database probably moves along with the folder, and the test should confirm that. The test should pin down that the network database is found at net/Database/main after MigrateSelection and MigrateReport. It should also check that no table or column of the empty database is missing and that the main report file contains the migrated content.